Creating a goal on the phone reports success even when an exception is thrown, for example when there is no local user. The caller then thinks the goal was saved when nothing was kept. A failed creation should be reported as a failure. Success should be reserved for when the goal really is kept locally.

The goal creation method fetches the local user and reads user.UserId without a null check. When no user exists it throws, and the catch sends the exception to Sentry. Control then falls through to the final return, which reports Success. The trailing comment even says exceptions are treated as success because the goal is kept locally. That is wrong when the throw happens before CreateAsync, because no goal exists. Success should cover only the offline path and the no-cloud-id path.

The smallest fix is to return Response<EmptyDataResponse>.Fail("Unknown", 1000, true) from the catch, keeping the Sentry capture. I'll also update both comments. I am not adding a null guard for user, because a missing user really is a failure and the catch already handles it.

One edge case: an exception during the cloud sync, after the local insert, will now also report failure even though the goal exists locally. That probably needs a look.

The test should recreate the database so there is no user, call CreateGoalAsync, and assert IsSuccessful is false.